Two problems in widget handling. Clearing the screen ahead of a PIN pad switches PIN pad mode on before any PIN pad is actually displayed. And a widget layout whose numeric attributes exceed 32767 makes parsing throw, although the layout schema declares them unsignedShort. Such values should be rejected through the normal range checks. PIN pad mode should only reflect a PIN pad that is really shown.

Today RemoveAllWidgets copies its argument straight into m_bPinPadMode. A call with true marks PIN pad mode as on while the screen is merely cleared. If the layout that should follow never comes up, the flag stays set. I want the true case to leave the flag alone, since LoadWidgetLayout is what shows the PIN pad. The false case should still end the mode. I still need to check that LoadWidgetLayout, or the path that drives it, really sets m_bPinPadMode once the pad is up. I also need to check that no caller relies on the old side effect. Renaming the parameter to pinPad makes its meaning match.

ToInt16 uses Int16.Parse, which throws for anything above 32767 even though the schema allows up to 65535. WidgetInfo keeps Int16 fields, so I parse as UInt16 and cast unchecked. Large values then come out negative and fail the existing range checks instead of escaping as an exception. Negative text now throws, which matches unsignedShort. Tests should load a layout with such a value and expect rejection. They should also check PIN pad mode after a run that ends.